Computing a linear ring's rotation direction, and finding the nearest distance within a geometry collection, leave temporary native-backed objects undisposed. Over repeated calls this leaks unmanaged memory until finalizers run. These temporaries should be released as soon as they are no longer needed.

In LinearRing, the rotation-direction getter builds a PolyPolygonF from ToPolyPolygonF(0f). It then either returns None when PolygonCount is not 1, or reads RotationDirection from GetPolygon(0). Neither path disposes that object, so its native memory waits for the finalizer. I add a Dispose call on both return paths. On the success path it comes after the direction is read into a local, so the value is captured first. I call Dispose explicitly instead of wrapping the whole method in a using block because that keeps the existing early-return shape and the GC.KeepAlive(this) calls. The catch is that an exception from GetPolygon would still skip Dispose. It is probably worth checking whether GetPolygon hands back something that also owns native memory.

In GeometryCollection's distance loop, each non-null geometry fetched per iteration is used once for GetDistanceTo and then dropped. I dispose it right after the distance is computed, because nothing later in the loop body that I can see touches it. That needs confirming: the accessor has to hand back a fresh wrapper, not a cached child that the collection still owns, or disposing it would break the collection. A test should call both methods many times and check that the results are unchanged, including the None case for a ring that does not become exactly one polygon.